Clicking View Code while already in code view throws away unsaved edits to the code, and setting a base tag on a fragment whose stylesheet link sits outside any head fails. Edits should survive a repeated click, and base-tag insertion should work for such fragments.

MenuItemViewCode_Click always hides the format toolbar, resizes the code viewer and reloads, even when the editor is already in ViewMode.Code. So a second click probably overwrites edited text and clears the dirty state. I want a click from the menu to do nothing when code view is already active. I keep the null-sender path, since code may call the handler directly to force a refresh. In the test, I click the menu item after editing and then check that Tag is still "Dirty" and that the saved output contains "three".

In SetBaseTag, the search for "//link[@href]" covers the whole document. For a fragment such as a bare link followed by a paragraph, the head is created, but the link is not its child. InsertBefore on the head then probably fails. When the link's parent is not the head, I append the base to the head and update the comment to match. A test on that fragment should confirm that the output still contains "<head><base".